Holding the A key on the click button restarts the score effect on every frame, so it piles up and keeps restarting. A quick second press can also lose its effect early, because the earlier press's timer hides it. One press should give one effect, and the latest press should keep its effect for its full second.

ClickButton.Update checks Input.GetKey(KeyCode.A), which is true on every frame the key is held. Each of those frames starts another showClickEffects coroutine. Each coroutine waits one second and then hides all four score objects together. So a held key starts a fresh effect every frame, and the older coroutines, still waiting, switch off whatever a later press showed. I'll switch to GetKeyDown so a press fires once. Before starting the coroutine I'll stop any running showClickEffects. I'm starting it by its string name so StopCoroutine can find it. Giving each press its own hide would also work, but since all four objects are hidden together, cancelling the older timer is simpler.

The component test should hold A for half a second and assert that exactly one effect is active, with its animation and particles playing. It should then press again 0.2s later and check that an effect is still active 0.5s after that, when the first press's timer would already have fired. Finally it should check that everything is hidden after a further 0.6s.